The localization accessor classes are cluttered with doc comments that only restate what each key literal or declaration already says. They add noise and must be kept in step by hand whenever terms change. I want them gone, with every lookup behaving exactly as it does now.

Data_MapInScript_Learn is a set of static string properties. Each one passes a fixed term path, such as "Data/MapInScript/Learn/No", to ScriptLocalization.Get. The summaries on the class and on No and Yes only describe what the declaration and the literals already show: the class is not partial, and No and Yes are separate terms. Sibling classes have the same kind of comments, including Player, ShopUITip, MovingUITip, BuildUpUIManager and Data_ItemName, as does the Get method in the main ScriptLocalization file. I'll strip them the same way in all of these so the files stay consistent. I'm not rewording the comments. The literal is the real source of truth, and any prose copy of it can drift silently when a term moves.

The one hard rule is that no identifier, literal, modifier or member order changes. Adding partial to the Learn class or renaming a property would be a separate change. A check should confirm that the project still compiles, and that every property, for example Learn.No, Learn.Yes and Player.Boss, still passes the same full term path to Get.